When one monitored status aggregate comes back null, for example after a user logs off, the background refresh stops updating every aggregate still left in that pass. An exception inside an update can also stop the refresh loop. The refresher should keep going in both cases, so the other dependency objects stay current.

The background thread loops while _isBackgroundThreadExecuting is true. On each pass it calls UpdateDependencyObjects, restarts _refreshIntervalStopwatch, and waits. Inside the update, the code walks the monitored keys. When newStatusAggregateData is null it returns, so every key after the logged-off user is skipped for that pass. Changing that early return to continue skips only the null entry and lets the loop go on to _monitoredStatusAggregates for the remaining keys. Nothing in that early exit needs cleanup first, so the change is safe to make in place.

The update call also runs with no guard. An exception thrown from any single update probably kills the thread, and the refreshing stops quietly. I'll wrap the call in a try/catch that writes ex.Message to the console. The stopwatch restart and the wait still run afterward, so a repeating failure can't spin the thread in a tight loop. Console output is crude, and a proper logger could replace it later if the project has one.

A test should set up several keys with a null aggregate in the middle. It should check that the keys after the null one still get updated. It should also check that a throwing update doesn't end the loop.